When the update download fails, the update window still goes on to handle the missing or incomplete zip instead of reporting the error and stopping. Closing the window also leaves it subscribed to the shared download and copy events, so stale handlers can still fire. The update should stop cleanly with the error shown, and closed windows should stop reacting.

Right now Web_DownloadFinito ignores the AsyncCompletedEventArgs it receives. It goes straight to building a path from App.exeToStart, App.config.eseguibile and App.verOnline, and looks for the zip in App.quaderno.pathDownload, even when the download failed. I want it to check e.Error first. If there is an error, it reports the message through App.Output at AlertLevel.Error, sets DialogResult to false so the caller sees the update did not succeed, and returns early. Setting DialogResult probably only works while the window is shown modally, and that is worth checking.

The other problem is that handlers attach to Utili.Web.DownloadFinito and ReportStatus and to Utili.Net.CopiaTuttoProgressChanged and CopiaTuttoCompleted, and nothing ever detaches them. These look like shared events, so a closed window stays referenced and can still receive callbacks. I plan to unsubscribe all four in a Window_Closing handler, and the XAML has to wire that handler. The second window has the same pattern and needs the same fix. A test should raise DownloadFinito with an error and check that no extraction or copy starts. It should also close the window and check that later events no longer reach it.